The password book leans on several library calls that exist only in newer runtimes: one-shot hashing and hex output, one-shot random bytes and random integers, the one-shot PBKDF2 call, the memory-zeroing helper, and a file move that overwrites its target. The project needs to build and run on an older runtime where these are missing, and other parts of the project hash and draw randomness the same way. The book should behave exactly as it does now. Files it wrote must still open, fingerprints must come out the same, and generated passwords must keep their shape.

Today PasswordBook calls the newer static APIs directly. Fingerprint runs Convert.ToHexString over SHA256.HashData. New keys, salts and nonces come from RandomNumberGenerator.GetBytes, and the password generator picks characters and shuffles with RandomNumberGenerator.GetInt32. Passphrase keys are derived with Rfc2898DeriveBytes.Pbkdf2, scratch key material is wiped with CryptographicOperations.ZeroMemory, and Save renames the ".new" file over the book with the three-argument File.Move. None of these exist on the older runtime, so the file will not compile there.

I want one small set of shared helpers for hashing, hex output, random bytes, random integers below a bound, and a moving rename that replaces the target. The other new code already calls ToHexString(Sha256Data(...)) in MailStore, so the helpers belong in one place the whole project uses, not inside this class. Here I only swap each call for its counterpart. I could put #If blocks at every call site, but that spreads the runtime question across every file. One set of helpers keeps it in one spot.

Key derivation needs the most care. The replacement constructs Rfc2898DeriveBytes with the password bytes, salt, iteration count and HashAlgorithmName.SHA256, then calls GetBytes(KeySize). For the first KeySize bytes this should give the same output as the one-shot Pbkdf2 call. That matters, because PassphraseSlot and the unlock loop must agree with slots already written to disk. Both places keep the Trim before encoding, and salt and turns still come from the slot. The object is not disposed after GetBytes, which is probably acceptable here but is worth a glance. For wiping, Array.Clear over the full length replaces ZeroMemory in PassphraseSlot, in the unlock loop's Finally, and in Dispose, so the arrays still end up all zero.

Other spots need the same kind of attention. DamagedCount becomes Where(...).Count(). The predicate overload of Count is probably awkward to reach from VB on this collection, since the Count property can shadow the extension, and the Where form sidesteps that. The generator's Fisher-Yates shuffle relies on the random-integer helper having an exclusive upper bound, as GetInt32 did and as the comment "hence Step1 + 1" says. The helper must keep that bound and must not fold values unevenly, or the picks and the shuffle become skewed. The moving rename must overwrite an existing target, because Save always replaces the book. AesGcm is still built with (Key, TagSize), and whether that constructor exists on the older runtime still needs a look.

Fingerprint output has to match the old form exactly, as uppercase hex of the SHA-256. Save compares _Seen against a fresh fingerprint of what is on disk, so any change there would report every existing book as changed by someone else. MailStore lowercases the helper's output itself, so the helper can keep uppercase.

Tests should pin these down. The fingerprint of a known byte array should equal the known uppercase SHA-256 hex. A book created and saved with the old code should unlock with the same passphrase under the new code, which checks that derivation matches. RandomInt(n) should always return a value from 0 to n-1, and RandomBytes(n) should return exactly n bytes. Saving over an existing file should replace it and leave no ".new" behind. Generated passwords should still contain one character from each set at the requested size. After Dispose, the key array should be all zeros.